The bird script's variable names make the code hard to follow and in places mislead the reader. The one-shot flag that guards the collision-ignore calls is called `de`, which says nothing. The intro flight's lerp factor is called `index`. The side offset is called `currentPositionLocalX` even though it is applied to world z. The clamped position locals have stuttering names like `newPaloma_Paloma`. I want these renamed to say what they hold, so the perch-drift and collision logic can be read and maintained safely. Gameplay must not change at all.

The bird script keeps a private bool, `de`, that makes sure `Physics.IgnoreCollision` runs only once per run. Update sets it the first time both the bird's collider and the first bomb's collider, `mainScript.GetBomba(0)`, are enabled. Another block sets it when it finds `/Level22/Sol` with a collider. `Reset` clears it so the ignore is registered again after a restart. Nothing about `de` tells the reader any of that, and the comments next to it have to carry all the meaning. I'll rename it `collisionIgnored`, which reads naturally in `!collisionIgnored && ...` and makes the `Reset` line self-explanatory.

The other names are misleading rather than just opaque. In the intro flight, `tiempo / 3.0f` is the fraction of the 3-second lerp from `initialIntroPosition` to `initialPosition`, not an index, so it becomes `fraction`. In the two perch-drift states, `currentPositionLocalX` is chosen as plus or minus 0.27275 from `_characterDirection`. It is only ever added to `initialPosition.z` and compared against `transform.position.z`, and its sign gives the drift direction. It is a side offset in z, not a local x position, so `sideOffsetZ` fits. `newPalomaPalomaZ` and `newPaloma_Paloma` become `newPalomaZ` and `newPaloma`. I'm keeping `newPalomaPos` and `avance` as they are. `newPalomaPos` is already clear and stays distinct from `newPaloma`, and renaming the Spanish words in general would be a much wider change than this one.

A pure rename is the right scope. The code hints at bigger cleanups: the two drift cases repeat nearly the same clamp code, and the sun is looked up with `GameObject.Find` every frame. Merging those into a helper or caching the lookup would change structure and possibly timing, and this task asks for readability with zero behaviour change. The comparisons, the `Mathf.Sign` uses, the `Mathf.Clamp` bounds built from `Mathf.Min`/`Mathf.Max` of `initialPosition.z` and `initialPosition.z + sideOffsetZ`, and the 3.0 threshold all stay exactly as they are.

The main risk is scope. Each drift case declares its own locals inside its case block, so every use in both blocks has to be renamed consistently, or one block will silently pick up the wrong name or fail to compile. I also need to check that `fraction`, `newPaloma`, `newPalomaZ` and `sideOffsetZ` don't shadow or clash with any field or other local in the partial class. Its other parts live elsewhere, so I'll search the whole class. The bomb path and the sun path share the same flag. The rename keeps that sharing exactly as it is, and whether both paths can run for one bird probably deserves a separate look rather than being folded into this change.

The same tidy-up applies in the Spider script, where `renderers` actually holds a copy of the materials array in `ponerNegro` and the reset path. It becomes `materials` so the read-modify-write of `renderer.materials` reads correctly. I'll check that no other references in the project point at the old private names. Being private or local, they shouldn't be visible outside their classes, though.

Tests should confirm that nothing moves. The script has to compile. The intro flight must still land halfway at 1.5 s and switch to Idle after 3 s. Drifting in both directions must still clamp between `initialPosition.z` and `initialPosition.z + sideOffsetZ`. `IgnoreCollision` must be called exactly once per run and again after `Reset`, so the bomb still passes through the bird on a restarted level.